The budget's totals and codes drift out of step with what the user does in the window. Typing a quantity in a cell, adding a resource, adding a custom factor, or dragging, dropping or deleting in the tree leaves the direct cost, IVA or grand total stale. Some of those edits also skip undo and leave codes and planning order wrong. IVA on screen differs from the saved sheet when no category is exempt, so an item priced without resources adds no tax. Item codes can also collide with sub-chapter codes. On-screen figures and codes should always match the saved book.

Right now `RefreshBudgetTotals` runs only at the end of the view-model's own commands. An item whose `TotalCost` changes because a quantity was typed in a cell, or because a resource row's quantity changed, raises nothing the view-model listens to. So `DirectCost` and the category subtotals stay where they were. `CustomFactors` has the same gap. A factor added from the window never reaches `RefreshCoefficientTotals`, so the grand total ignores it until something else forces a recompute.

I'll track the items. Each time `RefreshBudgetTotals` runs, I unhook `PropertyChanged` from the previously tracked list, rebuild it from `GetAllItems` across the chapters, and hook every item again. Rebuilding there also covers items that were added, removed or moved, because every structural edit ends in that refresh anyway. The handler reacts only to `TotalCost`, so unrelated property changes don't trigger a recompute. The refresh writes view-model properties and not item costs, so I don't expect it to re-enter itself, though that's worth a check. I'll hook `CustomFactors.CollectionChanged` straight to `RefreshCoefficientTotals`.

For IVA, the current code always goes through `IvaCalculator.Compute` with the material, labour, equipment and subcontract split. An item priced directly, with no resources, has cost in `DirectCost` but in none of those categories, so it is taxed as zero. The saved sheet only uses the category path when some category is exempt. Otherwise it taxes the whole net: direct cost plus the pre-tax factors, plus overhead and profit when `IvaIncludeOverheadProfit` is set. I'll branch on `IvaHasExemptions` so the screen computes exactly what the book will hold, and update the summary comment to match.

Codes have a collision. `RenumberChapter` numbers items from 01, while the first sub-chapter of the same chapter is also `code.01`. Items should instead continue after the sub-chapters, offset by `SubChapters.Count`. The item's planning row carries its own `ItemCode`, so I'll rewrite it alongside. Creating a sub-chapter shifts that offset, so `CreateSubChapterInside` must renumber the parent's items. For new chapters, I'll drop `PrefixOf` and renumber the whole tree from the root. That costs little, removes a lookup that could throw via `First`, and keeps item codes below the chapter consistent. That last part probably works through `RenumberSiblings` reaching the items, which I should confirm.

The window does its own tree surgery through the cut and batch-move services, deletes items, and inserts resources by hand. All of that bypasses undo, recoding, planning order and totals. I'll add `ApplyTreeEdit(Func<bool>)`, which saves undo state, runs the edit, and if the edit changed something renumbers from the root, calls `SyncPlanningOrderToBudget` and refreshes totals. It returns false when nothing changed. I'll also add `AddResourceToItem`, which saves undo state, assigns the resource code, inserts at a clamped index (appending when the index is negative or past the end) and calls `RefreshCosts`. The views then call these instead of repeating the steps, and the two resource-add paths in the view code switch over.

Tests should pin these points down. A sub-chapter created under a chapter with items pushes those items to 01.02 onward. A window delete recodes the remaining items. A cut-and-drop recodes the moved items and their planning row and picks up the moved resource's cost in `DirectCost`. A quantity typed in a cell, and a resource's quantity changed after adding it, both flow into `DirectCost`, `MaterialTotal` and `LaborTotal`. An added resource marks unsaved changes, gets its prefix, and can be undone. With no exemptions, a resource-less item is taxed. A factor added after tax moves the grand total immediately.